The parsing helpers on UtilityIFC.Options have cryptic names like hfp and hga, so entity parsers read as noise and are hard to follow or review. I want these helpers to have names that say what they do, while parsing behaviour stays exactly as it is.

Across the entity parsers, UtilityIFC.Options.hfp turns strDef into a list of field strings that a field reader then consumes by index. In IfcRelAssociatesMaterial, hga reads the material reference from the raw string, starting at the ipos that parseString leaves behind. The names give no clue to any of this. Even the comment above the call has to explain hga by where it continues reading, not by what it does. I am naming them Split and ParseRef because that is what they do. I am keeping their signatures and call patterns unchanged, so this stays a pure rename rather than a rework of how fields are consumed.

The rename touches every call site. That covers the many parsers calling hfp and this hga caller, whose comment also needs to name the new method. Other hga or hfp callers probably exist too, so I need to search the whole project for leftovers before calling it done. For tests, it is enough to check that parsing a few representative entities still yields the same field values. That includes materialIndex on IfcRelAssociatesMaterial, which depends on ipos sitting right after the base fields.